The private helper that reads the leftover bytes of a symbol split into chunks is misspelled as "Symbosl" in the AnalogDevices, RS232, USB and TCP/IP readers. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In the AnalogDevices reader, the large-symbol read path first pulls the full chunks. It then calls CheckForPendingBytesInSplittedSymbosl to fetch the remainder and append it after them. The same misspelled private method exists in the RS232, USB and TCP/IP protocol classes. Some comments there refer to it by the wrong name too, for example the RS232 note about counting only full chunks and the TCP/IP example of the 600-byte symbol.

This is only a rename. Since each copy is private, I rename the declaration and its call site in each class, and fix the comments that mention it. Parameters, argument order and bodies stay untouched. That includes the AnalogDevices copy, which also takes processorId. I also need to search the project for any leftover occurrence of the old spelling, such as in docs or reflection strings, which probably do not exist. There is nothing new to test. A clean build and the existing split-read behaviour, with the remainder still appended after the chunks, confirm the change.